The memo control's message handlers and message sends use bare numbers such as 135, 130, 12 and 11, and the platform check compares against a bare 2. The trailing comments that explain them are not checked by the compiler, and one already names the wrong message. This makes the code hard to read and easy to break. I want these places to refer to the named Windows and VCL message and platform constants instead, with no change in behaviour. The same cleanup is happening across the other VCL control units, and this memo code should match them.

Today TCustomMemo marks WMGetDlgCode with [MessageMethod(135)] and WMNCDestroy with [MessageMethod(130)]. CreateWindowHandle checks Win32Platform != 2 with a VER_PLATFORM_WIN32_NT comment, and then sends 12, labelled WM_SETTEXT, through SendTextMessage. The memo strings' text setter also sends 12 as WM_SETTEXT. The update-state handler sends 11 for WM_SETREDRAW and calls Memo.Perform(45074) with a CM_TEXTCHANGED comment. Dispatch works because the numbers are right. The problem is that the meaning sits only in comments, or nowhere in the two attributes, and a comment can drift from its value without anyone noticing.

The fix is to name each value from the units that own it. WM_GETDLGCODE, WM_NCDESTROY, WM_SETTEXT and WM_SETREDRAW come from Elrevia.Vcl.Messages.Unit. VER_PLATFORM_WIN32_NT comes from Elrevia.Vcl.Windows.Unit, and CM_TEXTCHANGED from Elrevia.Vcl.Controls.Unit. The code already writes the shorter Messages.Unit and Windows.Unit in places, and the update handler calls a bare Unit.SendMessage. Inside the Elrevia.Vcl.StdCtrls namespace, though, a bare Unit most likely means the StdCtrls unit itself, so I write the full namespace for the new constant references. Sibling files such as the label, scroll box, toolbar and edit code use the same fully qualified form.

The attribute arguments need the most care. C# only accepts compile-time constants there, so the message identifiers must be declared const and not static readonly. Their type also has to convert to whatever MessageMethod takes. Other files already put Elrevia.Vcl.Controls.Unit.CM_ENTER and similar names in this attribute, which suggests the declarations fit, but I will check WM_GETDLGCODE and WM_NCDESTROY specifically. The same type question applies to the sends: SendTextMessage and SendMessage take a message argument, and Perform is called with CM_TEXTCHANGED. Each constant's declared type has to convert to those parameters without a cast, or the call may bind to a different overload. VER_PLATFORM_WIN32_NT also has to compare cleanly with Win32Platform.

There is one value to watch. The text setter calls Memo.Perform(45074) with the comment CN_COMMAND. Elsewhere in StdCtrls, 45074 is the value the label's CMTextChanged handler is registered under, and it is now being replaced there with CM_TEXTCHANGED. So that comment and its number disagree. I am not sure which one is meant, and I will look at it before touching that call. Silently swapping the meaning would change behaviour, and this cleanup should not. The ES_READONLY literal and the mask 4 in WMGetDlgCode are outside the message and platform names I am converting here.

Other parts of the library are getting the same treatment: ComCtrls toolbar handlers, ToolWin, the edit and label classes, and the Forms scrolling control. I keep the memo's naming style consistent with theirs, so a search for a given constant finds every handler and sender.

The most useful check is that every replaced name has exactly the number it replaces: 135, 130, 12, 11, 45074 and 2. A small test can assert those equalities directly. The test should also confirm that sending WM_GETDLGCODE and WM_NCDESTROY to a TCustomMemo still reaches WMGetDlgCode and WMNCDestroy. Beyond that, the project must still compile, especially the attribute arguments and the overloads picked for SendMessage, SendTextMessage and Perform.